A float attribute read back from the database should come back as a float with the value it was stored as. Today the raw column value is passed through unchanged, so the member may not hold a float. Optimistic locking then compares the stored value against the model's value and can wrongly report a change. Reading and locking a float attribute should both behave as they do for other types.

The float mapping's ColumnToValue hands back whatever object the provider returns for a FLOAT column. That is probably not a System.Single, since many providers surface FLOAT as a double, so the member's AsObject differs from the 2.5f that was written. IsEqual passes the raw column value straight to MappingUtils.SingleEquals. That helper probably doesn't cope with a boxed double on one side, so the check optimistic locking runs can fail on an unchanged row. I'll have ColumnToValue return Convert.ToSingle of the column value but leave DBNull.Value as it is, so nulls still map through. IsEqual will then route the column through ColumnToValue, which keeps a single conversion path instead of duplicating the coercion inside the comparison.

The test adds a System.Single attribute Weight to Library and seeds it with 2.5f. It turns OptimisticLocking on and asserts that AsObject equals a boxed 2.5f, which pins down the type as well as the value. It then changes the value to 3.5f, updates the database, and expects no dirty objects left. That shows the locking comparison found the stored row unchanged.